The averaging check in the experiment setup uses a flag named `settingAverage`, which reads as "the average is being set", but it is true only when the instrument already reports the wanted average. The name should say what it means, so the skip-the-command logic is not misread.

Right now `settingAverage` starts false. It becomes true only when `ecInst.GetAveraging` succeeds and 2 raised to the reported exponent equals `_average`. The "avgexp" command is sent only when the flag is false. So the flag really means "the instrument's averaging already matches". The name suggests the opposite, and a reader could easily flip the condition by mistake. Another routine has the same pattern with an equally vague `averBool`. I want both to use one name, `averageMatches`, so the two checks read the same way.

This is only a rename. The comparison, the query-failure path (the flag stays false, so the command is sent), and the write all stay as they are. I am not merging the nested ifs into one condition here; that would be a separate tidy-up. No behaviour changes, so existing tests should pass unchanged. A useful test would check that the command is skipped when the exponent matches, for example an exponent of 4 with a target of 16, and is sent when the query fails.